When the OBD dongle sends protocol information, the parser ignores it, so the custom client interface never learns which protocol the dongle reports. Clients need this text passed through, as a string, on the same path they already use for callbacks, so they can show or log it. Existing behaviour such as connection state notifications and cleanup on dispose must keep working unchanged.

Right now the constructor hooks only `_oCom.ConnectionStateChanged`. It forwards state changes to `_fnConnectionStateChanged` through `Invoke`. The driver under `_oCom` apparently raises a `DongleProtocolReceived` event with a `ProtocolReceivedEventArgs` that carries raw bytes in `Data`. Nothing here subscribes to it, so that information is lost. I'll subscribe to `_oCom.Driver.DongleProtocolReceived` right next to the connection-state hook. In the handler I turn the bytes into a string with ASCII decoding and call `_ICustom.DongleProtocolReceived`. I still need to check that `_ICustom` actually exposes that member.

I use `Post` rather than `Invoke`. The client just needs to be told, and the driver's receive thread shouldn't block waiting on the UI side. I call the interface directly instead of binding a delegate the way `Bind` does for `ConnectionStateChanged`. That is simpler, though it assumes the member is always present on the interface. I guard against a null `_ICustom` and null `e.Data`. Empty data would just yield an empty string. In `Dispose` I unsubscribe alongside the existing unsubscription, after `base.Dispose()` but before `_oCom.Dispose()`, so no late event reaches the parser once `_oCom` is disposed. A test should raise the driver event with ASCII bytes and check that the client receives the matching string. It should also check that null data posts nothing and that no callback arrives after dispose.